At the POS sale screen, electronic-ticket payments go to the wrong card type. T1 uses the 悠遊付 type instead of the EasyCard (悠遊卡) type. T4 uses 一卡通MONEY instead of iCash. T3 uses iCash instead of 一卡通 (iPass). Cashiers picking a card get a mismatched terminal request. The mapping should match the other sale and return screens: T1 EasyCard, T4 iCash, T3 iPass.

In frmDailySalePOSEZ the Select on pay_text passes a TicketTypeEnum to epay.電子票證銷售 for each ticket code. Right now T1 sends 悠遊付, T4 sends 一卡通MONEY, and T3 sends iCash. So only iCash is a type this settling mapping still uses, and it sits under the wrong code. The other sale and return paths are being aligned on T1 = ECC悠遊卡, T4 = iCash and T3 = iPass. This screen has to agree with them, or a sale and its later refund will go to different card types. The fix is to change the enum values inside the existing cases. I will not add new codes or reorder the Select, so the amount rounding and the Callback wiring stay as they are.

T2 and any other pay_text besides Q still make no terminal call, and the result then rests on whatever ECRResponseCode already holds. I am leaving that alone and will not call it correct. A test should check that each of T1, T3 and T4 sends the expected enum with the rounded amount. It should also check that the sale and refund screens map the same codes to the same types.